The C source code object plugin has local names that say little about what they hold. In the method that tags a component's source, interface and extensions folders, the parameter is called cmpMo and its cast is called cCmpMo, which reads as noise. Related code in the text-block search and identifier generation has the same problem with names like sl, sPos1 and ePos1. I want descriptive names throughout so the code is easier to read and review. Behaviour must stay exactly the same.

AddProperties takes an IObject named cmpMo and casts it straight to CSourceComponentObject as cCmpMo. It then reads cCmpMo.SourceFolder, InterfaceFolder and ExtensionsFolder. For each one it fetches the object to modify as an IMetaObject5 and, when that is not null, adds the matching StructuringFolderProperty and commits it with SetObject. Nothing here is broken. The issue is that the abbreviations hide the meaning: "cmpMo" suggests a meta object, but the value is really the component object. The renamed "c" prefix adds nothing.

I rename the parameter to componentObject and the cast result to component, and I keep every call, the casts and the null checks as they are. Since this is a private method, only the parameter name changes and callers are unaffected. I considered casting in the signature instead, but that changes the method's contract, so I leave it as a plain rename.

The other renames follow the same rule. In the text-block code, sl becomes ePosLine and sPos1/ePos1 become rangeStart/rangeEnd, with the swap when the start is past the end kept as is. In the identifier builder I declare objectNode as IPSNode2 directly, since it is already cast with "as IPSNode2" and was only re-cast when passed on. With that declaration it goes to GetFilePath without the extra cast, and the value is the same. No existing test should need to change. A test is still worth having that checks all three folders get their properties, and that a reversed text range gives the same block text and line span as before.